By default, the catalog shows only the catalog groups kept in the user's settings. This hides parts of the application from anyone who has not set it up. New accounts should see every catalog group of the application unless they choose otherwise. The option's description should also state what it actually controls.

In the accounts settings class, the field showAllApplicationItems starts out false, and the ShowAllApplicationItems property exposes it. Its doc comment says the property is about every sheet of a binder being shown regardless of the binder setting. That wording looks wrong. The flag actually decides whether the catalog lists every catalog group of the application or only those kept in the user's settings. Neighbouring catalog flags such as showBinderNamesInCatalog and showAppConfigCatalog already default to true, so the narrower default stands out.

I plan to change the field initializer to true and rewrite the summary. That is simpler than seeding the user's saved group list with everything. Settings that are already persisted probably still override the initializer, but whether deserialization keeps a stored false needs checking. A test should confirm that a freshly constructed settings object reports true and that an explicitly saved false survives a reload.